The per-client data object exposes its shared block of client state (main-screen index helpers, client flags, first-screen index, scaling helpers) through a member called `agg`. The name says nothing about what it holds, so the visualisation manager and its related code read as a chain of opaque letters. Some of that code also types the client as `Dz` where the client data class is meant. I want this member to carry a name that says it is the client's global data, used the same way everywhere it is read, with no change in how screens are chosen or switched.

In the visualisation manager, every path that touches client state goes through `agg`. `NextMainVisu` and `LastMainVisu` call `by.iy` or `by.edv`, then `UpdateClientVisu`. `SetMainVisuForClients` walks the client manager and tests `clientMask` against `agg.ahn` as DWORDs. `UpdateClientVisu` reads the index through `by.cpe` and refreshes scaling through `ahg.ru`. The start-visu lookup reads `by.edu` and seeds `agg.beg` when `beg` is -1 and `ahn` is 4. `SetMainVisu` compares against `by.cpe`, writes with `by.dcs`, calls `UpdateClientVisu`, then `by.edy`, and seeds `beg` on first use. The logic is fine. The problem is that `agg` gives a reader nothing to go on, and the doc comments have to explain around it.

The cleanest fix is to rename the member on the client data class itself to `GlobalData` and update every access. I could add a second, well-named property that forwards to `agg` and leave the old one in place. That would give two names for the same object, and new code would pick one at random. A local variable in each method would only tidy this file and leave `htd.agg.ahg.qe` and `evh.agg.ahn` elsewhere just as opaque. A single rename keeps one spelling and lets the compiler find every use.

The rename has to reach beyond this file. The scrolling element's checksum and drag code reads `htd.agg.ahg`. The event path class reads and writes `evh.agg.awf` and reads `ahn`. The client broadcast routine in the element base tests `aap.agg.ahn`. Those places also declare the client as `Dz`, while this file already casts to `ClientData2`. The field types, parameters, casts and null checks there move to `ClientData2`, so the new member name resolves consistently. Whether `Dz` is still needed anywhere else still needs a look. I also need to update comments that name the old path, such as the `SetMainVisuForClients` summary and the checksum note, so they do not point at a member that no longer exists.

Nothing about behaviour should move. The bit test stays `INT_TO_DWORD(clientMask) & INT_TO_DWORD(ahn) != 0`, so the documented example of mask 5 selecting `ahn` values 1 and 4 still holds. `SetMainVisuForClients` still returns 0 even when `SetMainVisu` finds no such name. `SetMainVisu` still skips `dcs`, the name refresh and `edy` when the chosen index equals `cpe`, and still seeds `beg` only when it is -1. The start-visu path still seeds `beg` only for `ahn == 4`. An out-of-range index from `edu` still goes straight to `GetVisuByIndex`. I have to be careful that search-and-replace does not touch unrelated identifiers that merely contain the letters `agg`.

The build is the main check: any missed `.agg` access or leftover `Dz` cast that no longer fits fails to compile. I should also grep comments for stale references.

For tests, I want behaviour pinned through the renamed path. A broadcast with mask 5 should reach clients whose `ahn` is 1 or 4 and skip one whose `ahn` is 2. `SetMainVisu` to a new screen should update `cpe` and `MainVisuName`, while selecting the current screen should leave them unchanged. `beg` should be set once from -1 and not overwritten afterwards. The start-visu lookup should set `beg` only for a client with `ahn` 4.